The board code is full of integer expressions wrapped in (int) casts that do nothing. Index maths such as (int)i / ROW + 1, the type-count formula and the centre-line calculations in the level modes cast values that are already integers. The aspect-ratio calculation in the fire-line controller is cluttered the same way with float casts. These casts make the code harder to read, and they suggest that truncation or conversion happens where it does not. I would like the redundant casts gone, and the game must behave exactly as it does today.

Everywhere a flat cell index becomes a grid position, the current code writes (int)i / ROW + 1 and i % ROW + 1. The same appears with rd1, rd and temp[i] in the board generation, load, count rebuild and shuffle paths. In C# a cast binds tighter than division, so the (int) applies only to i, not to the quotient. These indices are ints already: loop counters, values used with % and Random-driven offsets, and array entries indexed into itemMap. The cast is a no-op. Worse, it reads as if it were meant to truncate the division result, which integer division does anyway.

The type count is computed twice, once in generation and once in the reshuffle/rebuild path, as COL * ROW / 4 - (int)size / 2. size is used as an array length in new int[size], and the result goes into the int typeItemCount, so size is probably a plain int. Here too the cast touches only size, before the halving. The comment's example relies on integer arithmetic throughout: 14 by 8 gives 112 / 4 - 4 = 24 types. Dropping the cast leaves that arithmetic identical. ModeLevel6's centerLine = (int)ROW / 2 and ModeLevel8's (int)COL / 2 + COL % 2 are the same case. ROW and COL are integer board dimensions, so the division is integer division with or without the cast.

I considered the opposite fix: parenthesising as (int)(i / ROW) to make the intent explicit. That would still be a cast of an int to int and would only move the noise around. The clearer statement is that these are int operations, so plain i / ROW + 1 is what I want. I am not changing any formula, operand order or bounds. I am only deleting casts whose operand is already the target type.

The fire-line controller's scalex has the same clutter in float form: (((float)Screen.width * 1.0f) / (float)Screen.height) / (16f / 9f). Multiplying Screen.width by 1.0f already promotes it to float. Dividing that float by Screen.height promotes the height too. Evaluated left to right, Screen.width * 1.0f / Screen.height / (16f / 9f) performs the same float operations in the same order. A 1920x1080 screen still gives 1.0 and a 2160x1080 screen still gives about 1.125, as the comment says. The important detail is that the 1.0f stays and sits first. If I also dropped it, Screen.width / Screen.height would become integer division and break the scale.

For edge cases, the integer indices are non-negative in all these paths: loop counters from 0, and values kept in range with % count or % (COL * ROW). So there is no question of truncation toward zero differing from floor. Odd COL in ModeLevel8 still adds COL % 2 exactly as before. Each edited cast has an int operand, so the expression types do not change. Callers and the arrays they index are unaffected. Any remaining casts elsewhere in the project that do real narrowing, for example from float, still need a look so that I do not remove one of those by mistake.

A test should pin down that behaviour is unchanged. With a fixed Random seed, board generation should produce the same itemMap layout and the same per-type counts in typeItem. Loading a saved board string should place and destroy the same cells. The shuffle should perform the same swaps. typeItemCount should equal 24 for the 14 by 8 example. ModeLevel6 and ModeLevel8 should pick the same centre lines for even and odd dimensions. scalex should match the previous values for both aspect ratios in the comment.